The ITEMREL entity and its column map still expose ITEMREL_KEY, CHILD_TYPE and RELTYPE_KEY. The model should cover only the relation data it is meant to handle: parent and child keys, parent type, sequence and the deleted marker. Entity and column map should stay consistent.

Today `ItemRel` has typed getters and setters for `ItemRelKey`, `ChildType` and `RelTypeKey`. Each reads or writes its column through `GetString` or the indexer. The static `m_dicColumns` map in the ORM layer pairs each of those property names with its column. So the three columns sit in the ORM surface next to `ParentKey`, `ChildKey`, `ParentType`, `Sequence` and `ItemRelDeleted`. I want to drop them from both places together. The dictionary probably drives property-to-column translation, so if it still named `RelTypeKey` it would point at a property that no longer exists.

The columns themselves stay in the table. Raw SQL elsewhere still filters on `R.RELTYPE_KEY`, so I am not touching the schema, and those queries keep working. Any caller that uses the removed properties still needs a look and will fail to compile until it is adjusted. A test should check that every key in the column map matches a public property on `ItemRel`, and that the remaining properties still round-trip to their columns.